The tax-free printing screen has no tests that open it the way the point-of-sale start program does: with a real database connection, a settings file beside the program, and keys sent through the form. Screen-level tests are wanted, so that the form's connection handling and key handling are checked end to end.

The new form tests need a machine-readable zone to feed the screen. The parser tests already hold a TD3 sample, mstrLine1 and mstrLine2, whose check digits follow ICAO 9303. Both constants are Private, so another test class cannot reach them. I would rather reuse them than copy the strings into a second file, because a copy can drift and quietly stop being a valid zone. Making them Friend keeps them inside the test assembly while letting FormTests build its zone constant from them. Their values stay the same, so the parser tests are not affected.

Other pieces come with this work. The settings writing in TestDb is split out so the file can be written to Application.StartupPath. There is also a start module that mirrors the real launch. In mFrm免税印刷 the form's own open path does not seem to record that it opened the connection, so blnDBOpen is set once the connection succeeds. The form tests should check the printed fields for the sample slip and that the connection is left in the expected state when the form closes.